The ping monitor web helpers no longer build against the current shared libraries: the chart-data code refers to a time-unit value that is no longer available. I want them to compile again while keeping chart timestamps formatted exactly as they are today.

Both point loops in this helper build each timestamp with Format.Timestamp. They pick DateTimeFormatProvider.Local when mUnit is greater than DateTimeMeasureUnitExt.SecondExt, and otherwise the viewer's formatter. The comment says the rule is that units coarser than a second use Local. The build breaks because SecondExt can no longer be resolved on DateTimeMeasureUnitExt. The enum's seconds member is Second, and the neighbouring helpers already compare against members such as Hour. I will point both comparisons at Second rather than put an alias back into the shared enum. That keeps this file consistent with how the other helpers use the type.

The behaviour only stays the same if Second has the same ordinal place as SecondExt had, so that minutes and coarser units still go to Local and seconds and finer units to the viewer's formatter. I still need to check the enum ordering for that. The sibling helpers are getting a Format alias to clear an ambiguity with IXREVAN.Web.Util.Format, and one of them an explicit false argument. This file's usings probably need the same look. A test should pin down which provider is chosen at the Second boundary and at one unit on each side of it.